In the MBS-DALI (v6) gateway project, changing the type of a single DALI gear in the external devices form does more than it should. If one gear on a port goes from LED to fluorescent, every DALI signal on that port is deleted, including other gears' signals and the broadcast signals, and only the edited gear's signals come back. Users lose signal configuration they never touched. Changing one gear's type should replace only that gear's signals, and its error signal should be replaced with them. Everything else on the port should stay exactly as it was.

In the type-change handler, after it checks that the selected ECG is enabled, the code loops over every object in mExternal.DlObjects whose PortIndex matches the port. It deletes them all by ConfigID in descending order, then calls CreateDeviceSignals for the selected ECG alone. The existing comment says this directly: the whole port is cleared, and only this ECG's signals are rebuilt. Signals of other ECGs on the same port, and the BDCAST objects, are deleted and never recreated. That is the bug.

I will narrow the deletion to objects that are on the port, have EcgIndex equal to selectedDevice, and are of type ECG or ERROR. Those are the objects CreateDeviceSignals makes for a gear, so deleting them and recreating them gives a clean swap without duplicates. I am including ERROR on purpose. If the old error signal stayed, the recreation would probably add a second one. I am keeping the descending ConfigID order, because deleting from the top likely avoids renumbering problems. I considered keeping the port-wide delete and rebuilding every device, but that regenerates signals the user may have edited and churns their ConfigIDs for no reason.

The test builds a project from the MBS-DALI template with filled signals, adds two gears through the form, and checks the tree node the gears were added under. It records every object whose EcgIndex is not 0, along with the count for gear 0. It then changes gear 0 to fluorescent and raises cb_ecgType_Validated. The test asserts that the ECG type really changed and that the "ECG 1" and BDCAST entries existed beforehand. It also asserts that the other objects are identical in type, ECG index and signal spec index, that gear 0 has exactly one ERROR signal, and that gear 0's signal count differs, which shows the fluorescent signal set was actually built.